The screen-capture overlay leaks graphics resources. Every paint, mouse move, background refresh and new selection leaves a bitmap or pen behind, and a long session keeps growing. Editing the rectangle by hand is also broken. The values typed into the info panel are overwritten as soon as the mouse crosses the panel on its way to the apply link. Even when they survive, applying them moves the frame but does not capture the new area or update the preview. Refreshing the background with no rectangle should also make the full-screen selection follow the new capture.

Right now the overlay allocates freely and never releases anything. OnPaint creates a new Pen from Brushes.OrangeRed on every paint that has a rectangle to draw. The mouse-move handler takes a magnify snapshot each time and replaces pictureBoxMagnify.Image without disposing the old one. The background refresh replaces BackgroundImage with a fresh PixEye.Snapshoot() and drops the old one. The capture path replaces _Selection and pictureBoxSelection.Image and drops both predecessors too.

Releasing these is mostly simple, but the images are shared. With no rectangle, _Selection is the full-screen background itself. The preview may also be the selection object rather than a processed copy. So I keep references to the old objects and dispose each only when it is not still in use elsewhere. In the refresh, if _Rect is empty, _Selection becomes the new BackgroundImage first, and then the old background is disposed unless it is the current selection. In the capture, the old preview is disposed only if it differs from the old selection. The old selection is disposed only if it is not the background. For the frame, the stock Pens.OrangeRed replaces the new pen; stock pens must never be disposed. For the magnify box, I dispose the previous image before assigning the new one, guarding against null on the first move.

The text boxes are rewritten from _Rect on every mouse move. The comment says this is deliberate and that typed values must be applied first. That does not work in practice, because the handler probably also receives moves from panelInfo, which the mouse must cross to reach linkLabelRect. I keep the magnify and colour sample updating everywhere, and return before the text-box writes when the sender is panelInfo. The link handler only sets _Rect and refreshes, so it should also call SaveSelection. That captures the new area and lays the processed preview over it.

PixEye has related issues that I plan to fix in the same pass. Snapshoot leaves its device contexts and Graphics open. The copy constructor fails on a null snapshot. SnapshotBlack clones even though QuickThreshold already copies. The sibling overlay form needs the same fixes. For tests, I want one that types values, raises a mouse move on panelInfo, clicks the link, and asserts the resulting rectangle. Ideally a test should also check that the preview is moved to the new rectangle after the link is clicked.